Validation error messages are read from shared, lazily loaded per-module message files, and parallel requests can hit the check-and-load at once. Then one request may read a module's messages while another is still filling them in, or both may load the file. The lookup should behave correctly when many requests validate at the same time.

Right now the message lookup checks whether `messages[module]` is null, and if it is, it reads `Messages/en/validator_<module>.json` from `App.DataFolder`, parses it with `JObject.Parse`, and stores the result. After that it reads `messages[module][rule]` and falls back to "Value is not allowed." None of this is synchronized. Because `messages` is shared across requests, two threads can both see null and both load the file. A reader can also touch the collection while another thread is writing to it, which an unsynchronized dictionary-like store does not tolerate.

I'll lock on `messages` and put both the null check with its load and the rule lookup inside the lock. That way the read can't overlap a write. A finer-grained lazy per module would be more work than a small JSON read justifies. The error paths through `App.Error` stay inside the lock unchanged, so whatever they do now they still do. A test should run many parallel validations against a module that hasn't been loaded yet and check that every one gets the correct message.